The main graph's cursor handling keeps the last mouse position in a field called `_Point`. That name does not say what the point holds, so a reader has to trace the mouse-move handler to learn that it is the pointer location used for the crosshair. The name should make this clear, and the crosshair must keep working exactly as it does now.

Right now `zgcMainGraph_MouseMoveEvent` stores `e.Location` in `_Point`. The crosshair drawing code then divides the Y or X coordinate by the control's height or width. That gives a pane fraction, and it builds a `LineObj` from it, either horizontal or vertical. The field's doc comment only says it is "kept for graph cursor handling." The bare name `_Point` sits next to other graph state, so it is easy to read as a data point or an axis point. That is the whole problem. Nothing is behaving wrongly.

I'm renaming the field to `_MousePoint` and leaving its type and the doc comment as they are. I'm not adding a new wrapper or property, because the only users are the mouse-move handler and the crosshair code. A plain rename keeps the change mechanical. I still need to search the whole class, and any partial or designer parts, for other uses of `_Point` so the build still compiles. Checking is enough here: moving the mouse with the crosshair enabled should draw the line where it did before.